Purchase invoices, supplier returns and purchase price rows are stored with Turkish display words ("Alış", "İade") as their type values. These strings then act as stored identifiers, so they depend on the UI language and on the exact spelling of the diacritics. Use stable, language-neutral type codes instead, so that lookups and filtering behave the same whatever text the UI shows.

Today the purchase service sets DocType to "Alış" for a purchase and "İade" for a return. When it updates product prices, it looks for the current price row with PriceType == "Alış" and adds a new row with that same literal. A stored value that doubles as a UI label is fragile. The dotted capital İ and the ş make comparisons depend on culture and encoding, and renaming the label would silently stop the lookup from matching the existing current purchase price, which would create duplicate rows. So I'm changing DocType to the lowercase codes "purchase" and "return". For price rows I'll use the shared PriceTypes.Purchase constant rather than another literal, so the lookup and the insert can't drift apart.

This changes what is persisted. Existing rows that hold "Alış" or "İade" probably need a migration or a mapping step. Any queries, reports or display converters elsewhere that compare against the old strings still need checking. A test should post a purchase and confirm it updates the existing current purchase price row instead of adding a second one. It should also confirm that a return gets DocType "return".